The party-wise sale discount form builds its parameter columns, captions and inputs from a different inventory parameter configuration than the rest of the application. The result is that the number of parameters, their captions and whether each one is picked from a list or typed in can disagree with what users set up, and with the price list and parameter column forms. The form should read the same shared inventory parameter settings as those screens, so that grid columns, labels, apply-on choices and input boxes match the configured parameters.

Today frmPartyWiseSaleDiscMark runs two setup loops over the inventory parameters. One is for KpGridW6 with the txtApplyOn2 list and the lblPar6App labels. The other is for KpGridW5 with txtApplyOn1, the lblPar5App labels and the txtPara5Predine and txtPara5Open boxes. Both loops read from ConfInventoryIxdatix.udtInvParameterDet. The count drives a loop from 0 to NumberofParameter - 1. That loop makes column GrdTag_Param1 + i visible, and for indexes 0 to 4 it copies ParaCaption1 to ParaCaption5 into the list boxes and labels. In the second loop, Predefine1 to Predefine5 also decide which input appears: a value of 1 shows the predefined list box, 0 shows the open text box, and any other value shows neither.

The problem is the source of these values. The parameter settings the rest of the application now works with live in GlobalConstant.ConfInventoryVij. frmParameterColumnConfig and frmPriceList are moving their reads there as well, and frmPriceList writes NumberofParameter into that structure when LIG.ParameterConfigType = 1. If this form keeps reading ConfInventoryIxdatix, it can show a different number of columns, stale captions, or the wrong kind of input for a parameter. ConfInventoryIxdatix is probably no longer the structure that gets filled.

I'll point every reference in both loops at GlobalConstant.ConfInventoryVij.udtInvParameterDet: the loop bound, each ParaCaption and each Predefine check. One option is to change an import, as frmPriceList does, and leave the names unqualified. I'd rather write the qualified name out in this file. The form probably still imports NewGlobalConstant for other things, and an unqualified ConfInventoryIxdatix or udtInvParameterDet then depends on whichever import resolves it. Writing GlobalConstant.ConfInventoryVij in full leaves no doubt about which structure is read. The control logic stays exactly as it is: the same index checks, the same controls, and the same visibility rules.

Some edge cases carry over unchanged. Only indexes 0 to 4 have controls, so a count above 5 only lengthens the loop, but it still makes grid column GrdTag_Param1 + i visible for each i. That means those columns must exist in KpGridW5 and KpGridW6, or the loop will fail. A count of 0 skips everything. Because frmPriceList can overwrite the shared NumberofParameter from group-level settings, this form will probably now see that value if it opens afterwards. That is a consequence of sharing one structure, and it needs a look to decide whether it is the intended behaviour here.

Any other reference to ConfInventoryIxdatix in this form, outside these two loops, needs a look so the form does not read from two sources. The same applies to the other forms that build parameter columns. In frmPriceList, the Predefine checks still use an unqualified udtInvParameterDet, which is resolved through its changed import, so that file should be consistent once the import points at GlobalConstant.ConfInventoryVij.

A test should load known values into GlobalConstant.ConfInventoryVij.udtInvParameterDet: a count, captions, and a mix of Predefine values 0, 1 and something else. After the form initialises, it should check that exactly the first NumberofParameter parameter columns are visible in both grids, and that the lblPar5App and lblPar6App labels and both apply-on lists carry the configured captions. It should also check that txtPara5Predine shows only for a Predefine of 1, txtPara5Open only for 0, and neither for other values. A second case with a count of 0 should confirm that no parameter column or input is turned on.